The pilot figure's lean code is hard to read because its names don't match what they control. The torso roll limit is called DraftRollLimit. The roll lean target is called yawLean, yet it drives roll. The pitch target is called pitchLead rather than describing a lean. Anyone tuning the cockpit animation has to trace each value to learn what it does. Rename these so each name says what it controls, with no change to the figure's behaviour. This is part of a wider cleanup of misleading local names across the game code.

Right now the torso lean works like this. The target roll is the negative of DraftRollLimit (7°) times the aileron input, or zero for the observer. The bank term is then added: -0.12 times bankDeg while airborne. The pitch target is LeanPitchLimit (4.5°) times the elevator, also zero for the observer. Both targets are blended into _leanRoll and _leanPitch with an exponential factor, and _leanRoll is published as BodyLeanDeg. The variable yawLean ends up in _leanRoll, which feeds the body's roll, so calling it yaw is simply wrong. DraftRollLimit doesn't match its own comment, which talks about the torso leaning with the aileron, and it doesn't match its sibling LeanPitchLimit. pitchLead suggests anticipation, but it is only a proportional lean target.

I'll rename the constant to LeanRollLimit so it pairs with LeanPitchLimit. The local targets become rollLean and pitchLean, which matches the fields _leanRoll and _leanPitch they feed. I'm keeping the existing structure: the separate observer checks, the bank term added after the stick term, and the shared blend. Merging the bank term into the first expression would be shorter, but it would make the rename harder to review as purely mechanical.

Only the names change. The constant's value, the observer zeroing, the Airborne gate and the blend rate all stay as they are. The constant is private (no access modifier), but I still want to search the project for DraftRollLimit, yawLean and pitchLead to confirm nothing else uses them. A test would pin down BodyLeanDeg for a given aileron, bank and airborne state, and confirm the observer gets only the bank component. It should give identical values before and after the rename.